The logger's internals are hard to read and partly misleading. The method that sets up the local log is misspelled as "crateLog", and the size check calls its ratio an "average entry" when it is really file size divided by the maximum allowed size. Retry counters and duplicate-tracking variables have one- or two-letter names, and the duplicate code fetches the same dictionary entry several times. I want these parts easier to follow and maintain, with the same logging, trimming, retry and duplicate-compression behaviour as today, and no change to the public API.

This is a readability cleanup. The constructor calls a private `crateLog()`, which is a typo for "create". In the save path, `logFileAverageEntry` is computed as `logFI.Length / (LogSizeKB_Max * 1024.0)`, so it is the ratio of the file's size to the allowed maximum, not an average of anything. The surrounding comment already talks about a "ratio", so the name contradicts its own explanation. The retry loop counts with `x`. The duplicate-compression code uses `cc`, `cc_log` and `cc_log2`, and fetches `_Compress_N_Duplicates[logHash]` up to four times in one pass.

The fix is renaming plus removing redundancy. `crateLog` becomes `createLog`, and its single caller in the constructor is updated. Because it is private, nothing outside the class can depend on the name, but I still need to search the project for any other reference. The ratio becomes `logSizeRatio` and the counter becomes `attempts`. The explicit `(double)` cast on `logFI.Length` can go, because dividing a long by the double `1024.0` expression already gives a double, so the trimming arithmetic stays the same. The worked example in the comment stays correct: ratio 2.0 with 1000 entries still gives currentMax 750, trimDiff 250, and 875 entries removed.

For the duplicate tracking, I considered keeping the repeated dictionary lookups and only renaming them. However, `cc_log2` is fetched right after `cc_log` with nothing changing in between, and the two `string.Format` calls index the dictionary yet again. `OccurrenceTimes` is a struct whose `Timestamps` list is shared between copies. So one local copy taken inside the filter block sees the same list as every later lookup, and `occurrences.Timestamps.Count` gives the same value as `_Compress_N_Duplicates[logHash].Timestamps.Count`. I'll use one variable named `occurrences` in each block. The uses in the if branch, the else branch and the later filter block sit in sibling scopes, not nested ones, so C# allows the same name in each. I need to confirm that while editing, because the compiler will reject the name if any of them turns out to be nested.

Two small simplifications come along with this. `System.Threading.Thread.Sleep(250)` can be shortened to `Thread.Sleep(250)`, but only if the file already has a `using System.Threading;` directive. The timer held in a field suggests it might, but I still need to check the top of the file. In `LogDebug`, the explicit `new string[] { ... }` passed to `string.Concat` can become a direct argument list. That resolves to the params overload and gives the same string.

I am deliberately leaving control flow alone: the retry loop's `while (attempts < numRetries)` condition, where it exits on success, the trailing debug message, and the duplicate thresholds of more than 5 in the window and `(count - 5) % 10 == 0`. Any behaviour change there belongs in a separate change, not in a rename pass.

Since the goal is unchanged behaviour, tests should pin down the current outputs. For duplicates: a burst of identical entries within 60 seconds logs the first five. After that it keeps only the occurrences where the lifetime count minus 5 is a multiple of 10, and those carry "Compressed 10 duplicate entries" at the 15th occurrence, with any existing details appended after a colon. For trimming: an oversized log file with a known entry count keeps the number the formula predicts. `LogDebug` output should keep the same format when `ShowTraceOutput` is set. Beyond that, a clean build and the existing tests passing are the main check.